From the library view there is no way to open the details dialog for a track, an artist or an album, even though those dialogs exist. Users want to jump from a library item straight to its details. The album view should offer the AI summary only in local mode, not when connected remotely.

The library view model already raises ViewTrackDetailsRequested, ViewArtistDetailsRequested and ViewAlbumDetailsRequested, but MainWindow handles none of them. TrackDetailsDialog builds its view model in a private CreateViewModel, so I'll make that internal and reuse it. DetailDialogFactory already has a CreateArtist path, so I'm adding a matching one for albums rather than pushing service lookups into MainWindow. AlbumDetailsViewModel takes many services: browse, artwork resolver, queue, playback from MainWindowViewModel, playlists, notifications, artwork cache and the optional IRemoteWriteGate.

The subtle part is remote mode. I take isLocalMode as true unless IRemoteModeGate resolves with IsRemote set, so a missing gate counts as local. In remote mode I pass null for IAiLibrarySummaryService and false for isLocalMode, so the view model must tolerate a null summary service; that still needs a check. A test should confirm that CreateAlbum passes the summary service only when the gate is absent or not remote, and that albumTitle and artistName reach the view model in that order.